The test helper for the database builds its own connection string by hand and exposes it publicly, alongside an empty Start method that does nothing. This duplicates how the application connects and can drift from it, so tests may talk to the database differently than production code does. The helper should open its connections exactly the way the data access layer does, and drop the dead members.

Right now TestDb's static constructor starts the server process, fills in the DAL.User fields (Manager, Gold and Authpass, among others), and then assembles its own ConnectionString from DAL.User.Auth with a hardcoded catalog, user and password. Exec, Scalar and Table each open a new SqlConnection from that string. So the credentials live in two places. If the DAL's way of building connections ever changes, or those values are edited in one spot and not the other, the tests end up connecting differently from the code under test. Start is an empty method whose only effect is to trigger the static constructor.

Since the constructor already points DAL.User at the test server, I can have Exec, Scalar and Table open their connections through DAL.DAL.GetConnection(). Then the tests and the code under test take the same path. Keeping a separate string around has no upside. I'm removing the public ConnectionString and Start, so any callers of either need a look. Callers of Start can probably rely on the first use of Exec, Scalar or Table to run the static constructor instead. A test should confirm that Exec, Scalar and Table still reach the erp database after this.